The game has three related faults. First, on a device whose system language the localisation package does not support, scenes that set the language at startup can throw before they finish initialising. The menu, the LevelWon statistics and the in-game displays are all affected. Second, a tap in the short window before the LevelWon scene loads can win the round again, so the starting rule advances more than once. Third, the "ruleFinished" analytics event reports the wrong rule. Wanted: unsupported languages fall back quietly to the default, each round counts as won exactly once, and analytics name the rule the player actually finished.

Every scene script that localises itself does the same thing in its start-up code. It asks `languageManager.GetSupportedSystemLanguage()` for the language and then reads `systemLanguage.languageCode` straight away. When the system language is not supported, that call probably returns null, so the property access throws. The rest of that script's initialisation then never runs. The fix belongs in every copy: `GameController`, `MenuController`, `BonusDisplay`, `PointsDisplay`, `TimeLeftDisplay`, `LevelbonusDisplay`, `InternationalizeText`, `RuleDisplayController` and `GameModeText`. A null guard in front of the supported-language check is the smallest change, and it keeps the existing fallback to the default language. Pulling this into a shared helper would be tidier, but that is a larger refactor than the bug needs.

In `GameController`, the round-end check runs on every tap. If rule 0 no longer applies, or `won` is true, it starts `animateLevelWon()` and increments `gameData.currentStartRule`. The animation takes time before LevelWon loads, and during that time the shapes can still be tapped. Each extra tap meets the same condition, starts the animation again and bumps `currentStartRule` again. A boolean field on the controller, set the first time the condition is met and checked before it, makes the win happen once. The controller instance probably does not survive the scene change, so the field should not need an explicit reset, but I should confirm that. Blocking input during the animation would also work, but it touches the tap handling more widely. The flag states the real invariant directly, which is one win per round.

The analytics bug comes from ordering. The fallback loop decrements `currentRuleArrayIndex` while the current rule no longer applies. Only after that does `animateNewRule` build its event, reading `rulesController.rules[currentRuleArrayIndex]` and `currentRuleArrayIndex`. So "rule" and "ruleIndex" describe wherever the index ended up, not the rule that just finished. I will capture the index before the loop runs and pass it as a parameter into `animateNewRule`, using it for both fields. Reading the field inside the coroutine is fragile anyway, because its value depends on when the coroutine body executes.

Both call sites need the new argument. That covers the normal path and the TimelessExpert/Hard path, which only animates when the rule text changes. The errors baseline and the time field stay as they are.

For tests, the game-scene test should tap an extra shape right after the winning tap. After settling, it should assert that the scene is LevelWon and that `currentStartRule` is still 1. The menu test already runs under a locale where "Play" is not translated ("fr-FR"). Under that locale it should enter LevelWon and check that the Timeleft text is the localised label followed by the time. That proves the statistics display initialises without throwing.